Today a side's final mission opens as soon as that side's launch readiness reaches the maximum. We want finals to be earned instead: the player must hold all five launch plan documents, and only the side that is readiest to launch should offer its final. Full readiness alone should still warn that the side is ready to launch, but it should not open a final.

Right now IsLevelAvailable gates a final level only on its side's LevelOperation reaching LevelOperation.MaxReadiness. The wanted gating is different. First, I check the player inventory. If GameStateManager.playerInventoryModel is null, or it holds fewer possessed launch plan documents than PlayerInventoryModel.LAUNCH_PLAN_DOCUMENTS, the final is closed. Then readiness becomes relative. I walk every LevelDef from DefinitionManager, and if any other final level of a different side has strictly greater readiness than this one, the final stays closed. Using a strict comparison means ties leave both finals open. I drop the absolute max-readiness check entirely, because the documents are now the trigger. One caveat: GetOperationStatusForType returns null for Tutorial, so this probably relies on final levels only existing for sides that have operations. Both the operation and the other side's status should be non-null for final types, but that needs a look.

I also update the doc comments on IsLevelAvailable and GetAvailableFinalCampaignLevel. Tests should pin down three cases. Full East readiness without documents opens nothing. With all pieces possessed, finalEast opens while finalWest is closed. Once West reaches equal readiness, finalWest opens too.